The shop window is only a bare panel with a "Shop" title. It has no spell columns, no detail panel with buy/equip, and no coins, lives or Play button, so the shop scene cannot be used. The full shop needs building, with its parts kept together.

Right now the prefab file registers "Scene/ShopWindow" next to the particles, selector, hit-number and coin prefabs. ShopWindowPanel adds UIFollowTarget, ShopPositioner and ShopWindow, plus a Panel holding a single "Shop" label. That is a stub. The real window needs spell columns fed by a column prefab and a selector prefab, a ShopMenuController detail panel with a BuyEquipButton that uses a can't-afford note, coin and lives counters, a Play button, and a disabler so the buttons hide outside the shop's states.

That is several prefabs that belong together. I'm putting them in their own partial-class file with its own registration, the same way the bonus and window prefabs are grouped. Then I delete the old registration and method here, because a second registration of "Scene/ShopWindow" would probably clash or shadow the new one. Something still has to call the new shop registration method, and I need to check where the other registration methods are called from. A test should load "Scene/ShopWindow" and the three GUI prefabs and check that each one resolves to the expected components.